The packet parser has the same read-until-full loop written out twice: once for the packet header and once for the payload. If one copy gets fixed or changed, the other can easily be missed, and the two reads then behave differently. There should be one shared read routine used in both places. Behaviour must not change: a zero-byte read at a header boundary is still a clean end of stream, and a short read is still an "Incomplete Packet" error.

Right now the parsing method reads the descriptor header into dh_bytes with an inline loop. The loop calls st.Read with the remaining length, stops on a read of zero or less, and keeps a running count. The payload is read into p_bytes, sized from pll, by a second loop that is the same code. After the loops, the callers read cnt differently. For the header, cnt == 0 returns the packet list as end of stream, and anything short of full is treated as incomplete. For the payload, any cnt other than p_bytes.Length throws P2PStackException("Incomplete Packet").

I'm pulling the loop into a private static helper. It takes the stream and buffer, fills until the buffer is full or the stream ends, and returns the count. I'm keeping the policy with the callers rather than having the helper throw. The header path has to tell a zero count (a clean end) apart from a partial one, and a helper that threw on short reads would lose that. A helper that just returns the count keeps both call sites' logic exactly as it is, and each becomes one line.

Edge cases stay the same. A zero-length payload (pll == 0) skips the loop and returns 0, which matches the length, so nothing is thrown. The n <= 0 check still guards against a stream that returns negative values. Nothing else has to change.

Tests should pin down these cases:
- a stream that ends right at a header boundary gives back the list with no error entry
- a truncated header or payload gives a final entry carrying the exception
- a stream that hands back data in small chunks still parses whole packets